The level select setup, and a few other places, carry redundant casts and throwaway locals. One is a cast on the result of instantiating the ping effect. Another is a cryptic `pingfxobj` name. We want these tidied so the code reads cleanly, with no change in behaviour.

In LevelSelectController, the ping particle array is built by keeping m_pingFx in slot 0. Two more are made by calling Instantiate on m_pingFx.gameObject, with each result cast to GameObject and stored in a variable named pingfxobj. The generic Instantiate overload already returns the type of its argument, so the cast adds nothing. The lowercase run-together name is hard to read next to the m_allPingFx and m_pingFx naming. I'll drop the cast and rename the local to pingFxObject. I'll keep the single reused variable and the explicit second Instantiate rather than turning it into a loop, to keep the change small.

The same cleanup runs through nearby files. PackManager passes duration without the explicit object cast, since boxing happens implicitly. ScrollableList returns prefix plus suffix directly, and Notification uses m_animator without the alias. None of these should change behaviour. A check only needs to confirm that slots 1 and 2 still hold distinct ParticleSystem clones.